Data files written by DownloadMemory have zero characters in their header lines. When such a file is opened, the data text box stops showing text at the first zero character, so the user sees almost nothing of the file. The whole file should be visible.

OpenDataFile currently sets TextBox_Data.Lines straight from File.ReadAllLines. It then parses by iterating over TextBox_Data.Lines. The box treats a zero character as the end of its text, so a header like "'DOWNLOAD DATE" followed by a null cuts off everything after it. I will read the lines into a local array first and parse from that array, so parsing no longer depends on what the control shows. Then I will set the box's text to the lines joined with vbCrLf, with null characters stripped. Stripping only for display keeps the parsed content unchanged. The comment-line checks should still match because the header lines start with "'".

The test helper WriteDataFile should write nulls in its header lines the way real downloads do. The plot test should then compare the box's Lines against the file's lines with nulls removed. It should also keep checking that the status still reports 3 signature and 41 flight lines.